The message dispatcher has two registration paths, one for C# handlers and one for Lua handlers. They are near copies of each other, and they have drifted apart. Registering a C# handler twice is ignored, but registering the same Lua function and self twice adds a second entry. That handler then runs twice for each message. The lookup and dispatch code is also duplicated for each kind. I want both kinds to follow one set of rules for register, unregister and snapshot-before-dispatch. A future fix should land in both at once, and Lua callers should behave like C# ones.

Today `RegisterMsg` locks `handlers`, creates the per-id list when it is missing, and adds the delegate only when `list.Contains(handler)` is false. `RegisterLuaMsg` does the same bookkeeping on `luaHandlers` but appends a new `LuaHandler` with no check. `UnregisterMsg` calls `list.Remove`, while `UnregisterLuaMsg` calls `RemoveAll` with a predicate on `func` and `self`. Both drop the id when the list becomes empty. In dispatch, each branch takes the lock, copies the list with `ToArray` when one exists, and then calls the handlers outside the lock. That way a handler can register or unregister without breaking the loop. The same idea is written twice.

The cause is plain duplication. Two dictionaries of lists with the same lifecycle were written out by hand, so the duplicate check made it into one copy and not the other. I plan to write three small private static generic helpers over `Dictionary<int, List<T>>`. One adds with the contains check, one removes by `Predicate<T>` and prunes empty lists, and one returns a locked snapshot array, or an empty array when the id is absent. Each public method becomes a single call. I prefer this to a handler registry class, because that would add a type for two fields. I also prefer it to a shared base handler type, which would mix delegates with Lua objects.

Whether the contains check really dedups Lua entries depends on how `LuaHandler` is declared. If it is a struct, default value equality compares `func` and `self`, and a repeat registration is ignored. If it is a class, reference equality means every new instance counts as distinct, and nothing changes. I need to look at the declaration. Removal stays on field-wise `Equals` through the predicate, so unregistering works either way. For C# handlers, `RemoveAll(h => h == handler)` matches delegate equality, as `Remove` does. Since adds are deduped, at most one entry matches anyway. The `owner` parameter of `UnregisterMsg` stays unused, as it is now.

The helpers take `Dictionary<int, ...>`, and the Lua methods pass a `ushort` id. This compiles only if `luaHandlers` is keyed by `int`, and I have to confirm that. `Predicate<T>` also needs `System` in scope, which is probably already imported because `IntPtr` is used.

In dispatch, both branches become a loop over the snapshot. I will also move the `Marshal.Copy` into `ProtoBufferPointer` out of the "list exists" guard. The buffer is then filled whenever the message is meant for Lua and the pointer is set, even when no Lua handler is registered for that id. That costs one extra copy for unhandled ids. In return the Lua-side buffer always holds the latest message body, whether or not a handler exists. I should make sure nothing on the Lua side relies on the buffer keeping the previous body. The copy still happens once, before any Lua handler runs, and the `self`/no-`self` call forms stay as they are.

A test should check several things. Registering the same delegate twice invokes it once. Registering the same Lua function and self twice invokes it once, if the equality check above holds. A handler that unregisters itself, or registers another handler during dispatch, does not disturb the current pass. Unregistering the last handler removes the id. An unknown id dispatches nothing. The Lua buffer holds the current body both before the first handler is called and when no Lua handler is registered.